Regenerating the current stock summary gives wrong totals. Every movement quantity is summed as a positive number, so exits and other outgoing movements increase stock instead of reducing it. The rebuilt summary should count each movement's quantity according to its movement type's sign, so it agrees with the stock-as-of-date figures the system already reports.

Right now RegenerateStock empties Resumen_Stock_Actual and refills it with SUM(Cantidad) from Movimiento_Stock, grouped by ID_SKU_Empresa and ID_Sucursal. The quantities are probably stored as unsigned amounts, with the direction held on the movement type in Tipo_Movimiento_Stock.Signo. The plain sum ignores that direction, so outgoing movements inflate Cant_Actual. GetStocksRealAFecha is said to treat Signo 0 as adding and 1 as subtracting, and that should be confirmed before I rely on it. I'll join each movement to its type and multiply Cantidad by 1 when Signo = 0 and by -1 otherwise.

Doing this in the single SQL statement keeps the rebuild as one set-based command instead of loading movements into memory. The INNER JOIN drops any movement whose type id has no row in Tipo_Movimiento_Stock, which seems acceptable. Any Signo value other than 0, including NULL, counts as subtracting, and that case needs a check. A test should seed entries and exits for one SKU and branch, run the regeneration, and assert that Cant_Actual equals entries minus exits and matches GetStocksRealAFecha.